When this barcode item is loaded from XML, the result does not match the XML: a CodBarJalvaRix or Abitab block that the XML leaves out still turns up as an empty object. Callers cannot tell "not sent" from "sent empty", and the item may not round-trip cleanly. After loading, each block should be present only if the XML had it, and its null state should match. The sibling CodBarras types should behave the same way.

Right now the load method deserializes into a temporary instance, gxTv_SdtSDTEnvioCFEEstruturado_CFEItem_CodBarras_this. It then copies the two blocks onto this through the gxTpr_Codbarjalvarix and gxTpr_Codbarabitab properties. The getters on these generated types probably create the member lazily when it is null, as a sibling class's comment says of its own getters. The setters probably also reset the matching _N flag. So a block the XML omitted becomes an empty instance, and the information that it was absent is lost. The fix is to copy the backing fields gxTv_..._Codbarjalvarix and gxTv_..._Codbarabitab together with their _N null flags straight from the temporary instance. That carries over exactly what the deserializer produced. I could instead wrap each property copy in a null check, but I would still have to restore the _N flags afterwards. A field-level copy is simpler and matches the other CodBarras classes that need the same treatment.

The cases to cover are XML with neither block, with only one, and with both. In every case this should end up with the same field values and _N flags as the temporary instance, and present blocks should keep their contents. A test should load each of those three XML shapes. It should check that absent blocks stay null with their flags carried over. It should also check that serializing again does not emit elements for blocks that were missing.